A speed-restriction zone set with EnableSpeedRestriction is not held from its first waypoint. The car reaches the zone still above the limit and only gets down to it a few waypoints inside. The limit should hold from the zone's first waypoint to its last, while the car stays free to go faster before and after the zone. Separately, the cop lock-on distance should keep the value it was given. A value changed at runtime should not act differently from one set before the car wakes.

When the braking look-ahead waypoint, currentWaypointB, falls between firstWaypointSpdRest and lastWaypointSpdRest, the speed code only lowers MAXSPEED to spdLimit. The brake target is still the look-ahead waypoint, which is some way past the zone's entry. So the car plans to be at the limit there, not at the zone's first waypoint, and crosses the start too fast. I want to keep the look-ahead and only move the brake target back. When currentWaypointB - 5 is below firstWaypointSpdRest, the look-ahead has only just reached into the zone, so I set currentWaypointB to firstWaypointSpdRest. Deeper into the zone that condition is false and nothing changes, and outside the zone the branch never runs. The pit check right after this reads currentWaypointB, so I still need to check that moving it back cannot affect the pit-entrance comparison.

The speed-restriction test should count every waypoint from 40 to 52 as inside the zone, not only 45 to 52, and still require at most 12.5 m/s there. It should also keep the "faster before and after" checks. Braking earlier may slow the lap, so the run probably needs a little more time.

For the cops, Awake squares copLockOnDistance in place. That changes a public field: a value assigned after Awake is never squared, and reading the field back gives the squared number. copTargetDist is probably a squared distance, so I will leave the field alone and compare against copLockOnDistance * copLockOnDistance at both places where the distance is tested: the branch that follows the trail and the lock-on branch.